The till's tests cannot yet exercise functions pressed on the table plan with a table picked, such as naming a table's transaction or printing its bill from the plan. Each such test would have to build a floor plan, open it, wait for the stored table to show and pick it, then put everything back. The steps that split a table's Coffee and Tea into two bills also sit inside one test class, so other suites cannot reuse them. Tests in several classes should be able to do both the same way, and should leave the shared data and terminal settings as they found them.

Today the split-bill sequence lives inline in one table test. It presses Split Bill, asserting that Press returns False within 3000, and answers 2 bills. It then works out which journal holds the table's lines by checking whether Journal1 has any items. It uses Select All on that journal, touches line 0 there and line 9 on the new journal, and finalises the new bill. Last it asserts the journal starts with "Tea 1.80". Two private helpers in that class, WaitFor and JournalKey, support it, and both are tied to that class's m_objTill. I want other suites to split a bill the same way, so I will move the sequence and both helpers into the shared Day module. Each will take the TillFixture as a parameter. The table test then shrinks to a single call.

JournalKey keeps working the way it does now. On the UI thread it asks CustomJournal's non-public FooterKeyRects for the rectangle of the key whose text matches. It then invokes OnMouseClick just inside that rectangle, so a journal footer key is pressed the way a click presses it. WaitFor keeps its 150 tries at 200 ms, which is up to 30 seconds.

The larger need is the table plan. I want tests that pick a table on the plan and then press a function key: Transaction Name, and Print Bill against a master. Tests should not depend on whatever plan rows a database happens to hold. So the helper inserts its own TablePlanHead row for level 1 and a TablePlanDet row at a fixed position for the given table number. It remembers the terminal's DefaultFloorPlanLevel, sets it to 0, and presses the eTablePlan function key through AddFunction. My reading is that level 0 makes the key open on level 1, but I should confirm that in the plan code. The helper returns the saved level so a later cleanup can restore it.

Picking the table straight away would be wrong. The plan probably fills in each table's track status after it loads, and a table picked before that has no stored track behind it. So I poll on the UI thread, up to 100 times at 200 ms. Each time I look up the table on level 1 and check whether any cTablePlanStatusInfo in its StatusInfo carries a non-empty FileName. Only when one does do I call SelectedTableNo. The helper then asserts SelectedTable is not Nothing, so a plan that never shows the track fails at once instead of failing later in a confusing way. The matching cleanup deletes both plan rows for level 1, restores DefaultFloorPlanLevel, and returns to the sales screen. Callers should wrap their work in Try/Finally so that a failed assertion still runs the cleanup.

Other code moves with this. The table entry form should list open tracks through GetTracksList, so the master's tracks appear alongside this till's own, instead of reading only the local tracking table. Each offset should appear once, in order. The end-of-day master helpers stop forcing LocalMode. Their cleanup also removes the master's non-local tracks, since plan tests can leave those behind.

The tests should pin this down. Table 7 is opened, given Coffee and stored, then picked on the plan, and Transaction Name with "Smith" is pressed. Table 7's stored track should then carry the name. A second test prints the bill on the plan for the master's table 8. The bill should print, and the master should hold the table open on no till, with its print time.